When a mods folder contains a directory with no mod description, the game fails to preload it but then also logs a spurious exception. The error handler is called with no exception and logs it regardless. A broken mod folder should still be reported as a mod error with its path, without extra bogus exception output.

Right now a failed preload logs the failure, sets _loadingModsFailed, and calls OnModError with a null mod, the mod's path and a null exception. OnModError passes that null straight to Debug.LogException, so a missing or broken description produces a meaningless exception log on top of the real error. I'll guard the LogException call so it only runs when an exception is actually present, and leave the rest of OnModError unchanged, including DisableMod for non-debug builds with a non-null mod. There is a second concern. When the result is DESCRIPTION_PARSING_ERROR, the description failure has already been reported with its exception, so reporting it again through OnModError would be a duplicate. I'll skip the call for that case only. Other preload failures still raise it with the path. I prefer this to removing the null-exception call outright, because listeners on modError still need to hear about the folder.

The test points rootPath at a fresh temp directory and creates an empty "nodesc" folder under persistentDataPath/mods. It restarts from a clean scene, dismisses the menu, and subscribes to modError. Then it asserts that the reported path equals the folder and that no LogType.Exception message appeared. Cleanup restores rootPath and deletes the temp tree.